The screen-opening action stores the looked-up or freshly instantiated screen in a variable called `obj`. The name says nothing about what it holds, and sibling code uses the same vague names. Rename it so readers see at once that it is the screen being opened, with behaviour unchanged.

In `MainCreateScreen`, the action looks under its transform for a child named after `Fsm.EventData.StringData` plus "(Clone)". If it finds none, it instantiates the resource, parents it, zeroes its local position, sets a unit scale and activates it. If it finds one, it just reactivates it. Either way it pushes the game object onto the static `screenStack`. All of this runs through a Transform variable named `obj`, which reads like a placeholder. I rename it to `screen` everywhere it is used. I leave `go` alone, because it really is the raw GameObject, and the two names now say different things.

This is a pure rename. The lookup string, the instantiate path, the stack push and `Finish()` all stay as they are. The existing comments still hold. `MainInit` has the same instantiate-and-parent block, so it gets the same `screen` name for consistency. No new test is needed. Opening a screen once and then reopening it should still reuse the existing clone and push onto the stack each time.